The business core (001) refers to journal/trace action names that this enumeration in Ralbenex.GALRONEX.Modele.Enumerations does not define. Examples are CommenceSession, FermerDossier, GenerationOSF, the copy-generation and copy-sending actions, the MICEN prevalidation and validation steps, and signature-related actions. Code that names them cannot compile against the model. The enumeration should declare every action the core uses, so the core builds and can record those events.

The enumeration currently ends at OSFD_ExecuteInvokeEvent. The members I can see carry Description attributes and no explicit values, so it is probably just an ordered list of action kinds. The business core names actions such as CONTROLE_BLOCAGE_MEMOIRE, OUVERTURE_FLUX_XML, TELECHARGEMENT_MINUTE_SIGNEE, TransferDuDossier and VALIDATION_LECTURE_ACTEASIGNER, and none of them exist here. That is the gap. The same kind of gap shows up in the sibling enums (Environnement, the recueil state, copy kinds, participant roles), and they are being extended together.

I add the missing names at the end of the list, after OSFD_ExecuteInvokeEvent, and keep the spellings the core already uses, including OuvretureDossier and the mixed casing. Changing those spellings would break the callers. Because the new names come last, the implicit numbering of the existing members stays the same, which matters if any values are stored or serialized.

I leave the new members without Description attributes. Anything that reads descriptions should probably fall back to the member name, and that still needs a look.

A test should check that the existing members keep their numeric values and that every name the core references parses through Enum.Parse.